The Game5 domino seat's hand-and-chips view still calls Game 4 helpers and old member names. These include the global page and network helpers, the Game 4 profile page, the old hand-type checker, the money formatter, and outdated method names on the drag card, chip, result and countdown components. Because of this it no longer builds against the Game5 code. Tapping a head should open and close the Game5 profile page. The seat wrapper also needs to drive this view directly: the turn clock, dealing, showing bet actions and chip moves, revealing one tile, and the waiting state.

Right now this view talks to an older API surface. OnClickHead asks GameGlobal for the current page name and compares it with the profile page name. It then toggles a UIGame4ProfilePage using Close and SetMember. Hand types come from CheckCardTypeManager.CheckHandCardType, chip text from MoneyFormat.Format, head sprites from GameGlobal.GetHeadSprite, and the last-card request goes out through GameGlobal.SendGameMessage with NetCmd. The big drag card is driven with ShowBigCard, HideBigCard, ResetBigCard and OnPaizhuozi. The chip, result and countdown components are called by names like SetPlayerBet, ResetChipNum, ShowResult and StartTimeCutDown. The Game5 components no longer expose these names, so the view fails to compile.

The cause is that the Game5 side now has its own helpers. UIManager handles pages, head icons and game messages, with ServerCmd for the command. CardTypeJudgeLogic produces the hand-type text and NumberFormatter formats the chips. The drag card, chip, result and countdown components use their own method names. I plan a straight rename onto those, keeping every call site's arguments and order. That way the dealing, peek and double-tap flows keep their timing. I want the smallest move that compiles, not a rewrite of the coroutines. The profile toggle now checks UIManager.GetTopPageName against the file name of UIManager.ProfilePagePath_G5. It shows the page through that path and uses UIGame5ProfilePage's ShowPanel and HidePanel. PlayerOpState becomes a using-alias for Game5.PokerActionType, so existing references such as PlayerOpState.FOLD still resolve. The ChipCallback parameter type of ResetChip becomes ChangePlayerChipsComplete. The parent check uses UIGame5Player.IsSelfPlayer instead of IsMe(). The null-parent risk noted in the comment stays as it is.

The second need is the seat wrapper. It probably expects seat-level entry points on this view, and I would rather add thin adapters than teach the wrapper the view's internals. SetPlayerTurn starts the countdown with turn times 1000 for both current and full time, but only when the seat is playing and turn is above zero. Otherwise it stops the clock. ResidueHandPoker forwards to SetHandCards, treating "not send card" as the inverse of the send flag. PlayerAction stores the turn chips and maps the bet type onto the chip badge. Fold and Check map to their own badges and Blind maps to BIG_BLIND. AllIn, Bet and Raise all map to RIASE, which shares ALLIN's value, so one badge covers them. Call, AddChips and None fall to CALL. The remaining adapters keep curIChips in step and route to the chip component's clear, fake-clear and long-show calls. Three of them toggle SetWaitState.

There are edge cases to settle. Some parameters carry no meaning here and stay unused: noTouchEffect, isContinus, the tile index in the wait call, and the instant chip in the pot recalculation. UpdateSimpleQuaterPot returns null without flash, without a target, or without a chip component, so callers must tolerate a null tween. PokerObjDora must not index past either the server hand or the face-down tile array. It also only reveals when the seat is the local one or the caller says so. GetCenterChipPoint falls back to the view's own transform when there is no chip component.

Other files move with this. The seat wrapper switches to Init, SetOpenCardGray and PlayFanpaiAnimation on this view. The shared enums (enBetActionType, PokerActionType, enPlayerMode) live in a Game5 file. UIGame5Root probably needs to provide DoChipsAnimation for the chip-value tween. I still need to confirm that UIGame5DragCard, UIGame5PlayerChip, the result and countdown components, and UIGame5ProfilePage really expose the names I am calling, with matching parameters.

A test should pin down the bet-type mapping, including Call and AddChips landing on CALL. It should check that SetPlayerTurn stops the clock for a non-playing seat or a zero turn. PokerObjDora should do nothing for an out-of-range index. Tapping the head twice should open and then close the Game5 profile page.